In the simplified exchange flow, the referenced fiscal documents screen opens as a return movement but with no document entry ready to fill in. Each product being given back needs its own referenced document typed. The screen should open on a blank entry so the user can type it straight away.

Today the exchange header sets the movement's Finalidade to NF_Devolucao and then builds UC_Movimento_Documentos_Fiscais_Referenciadas on the same Controlador_Movimento. Nothing prepares the Controlador_Documentos_Fiscais_Referenciados first. The screen probably opens on whatever line the controller currently holds, or on none, so the user has to add a row by hand before typing the document for the returned product. The fix is to call Nova_Linha on that controller right after the purpose is set and before the screen is built. That way the screen binds to a blank document from the start.

I prefer this to making the screen create its own row. The screen is probably reused by other flows where opening on an empty line would be wrong, so the caller is the right place to decide. One thing still needs a look: Nova_Linha may discard an unsaved line if the user comes back to this screen more than once. A test should check that the referenced-document controller holds a fresh, empty line when the screen opens in this flow.